The article edit form no longer builds cleanly once table classes live in two namespaces. Its bare `TBL.` prefix is now ambiguous or resolves wrongly. Each table reference should point unambiguously at the right class, with edit behaviour unchanged.

Right now the form names its data types through the short `TBL.` prefix: `TBL.TBLArt.Record` in `SetData`, `TBL.DocArt` for the edit session, and `TBL.DocBase.TIndex.TBLArt_PK_AI_Art` for the `Load` call. That worked while one `TBL` namespace held everything. Table classes are now also being defined under `TI_PDA.BD.TBL`, next to `QUAVADEX.BD.TBL`, so a relative `TBL` is ambiguous from `DraneTia.Forms`. I fully qualify each use according to where the class really lives. `DocArt` comes from `TI_PDA.BD.TBL`. `TBLArt.Record` and `DocBase.TIndex` come from `QUAVADEX.BD.TBL`.

I could add a using alias instead. But the classes are split across both namespaces, so one alias would still leave some names ambiguous. Explicit qualification is clearer and matches how the other touched files are being updated. The logic stays the same: the focus move, `Load` before `Create`/`Get`, and the `m_ctx` switch. Other `TBL.` references in this file outside these spots still need a look. A test should confirm that editing and saving an article still loads on the `AI_Art` primary key and persists the fields.